After Translate Title gives a document a new title, the package and the tree still show the old one. GetTitle should report the title the user just set, and still fall back sensibly when no description is stored, so renamed titles show up at once.

GetTitle now returns the title field whenever it is non-empty. Only when it is empty does it look through properties for DESCRIPTION, and then an empty string. SetTitle stores a new title in the DESCRIPTION property, but the title field keeps what was read with the phio. Any document that already had a title therefore keeps reporting the old text after a rename. The field always wins, and the property is never reached.

I will reverse the order. The loop over properties comes first and returns a DESCRIPTION only if its value is non-empty. After that comes the title field, then string.Empty. The emptiness check matters. Without it, a blank DESCRIPTION would hide a perfectly good phio title. If several DESCRIPTION entries exist, the first non-empty one wins. Callers that relied on the field taking priority still need a look. The test should translate a title and assert that the package and the tree show the new text. It should also check that a blank DESCRIPTION still falls back to the phio title.